When a player with zero energy (AP) presses Start, the server refuses with "not enough ap", but the game only logs the error and nothing visible happens. The player should see the not-enough-hearts prompt and be offered the heart shop, so they understand why the level didn't start and can buy more.

Right now, when the play-game response has an error, PlayGameResult calls FinishEnterLevel, logs the error text through DebugManager, and returns. A "not enough ap" refusal therefore leaves the player on the start screen with no feedback. I plan to check for that exact error string and call SharedMsgUI.Instance.ShowNotEnoughHeart(), which probably opens the yes/no prompt leading to the heart shop. I keep the existing FinishEnterLevel call and the log, and only add the UI for this one case. Other errors still just log.

The screen test sets Account.Ap to 0 and ApNext a few minutes ahead, then clicks StartButton. The snapshot before the last one should still be the start screen and contain string 5219, which is probably the prompt text. After I click YesNo/YesButton, the last snapshot should show HeartShopUI. Ap must stay 0, so a refused start costs nothing.